WAV files that place extra chunks (for example LIST or other metadata) between fmt and data fail to load correctly. The reader gives up after a couple of chunks and reports success with no data. It should find the data chunk wherever it sits after fmt.

Today the data search after the fmt chunk runs a loop for n from 0 to 1. It reads each chunk header, computes the header length from dataChunkIndex, and skips chunks by their declared size. If data is not one of those two chunks, the loop just ends. The method then reports success while DataSize and DataOffset keep whatever values they had. Files with several metadata chunks before data are common, so this is a real failure that nothing reports.

I'll make the loop run on the findData flag instead of a fixed count, so it keeps skipping chunks by declared size until data turns up. I still need to check that findData is false before the loop and set where data is matched. I won't add an explicit end-of-file check. If the file runs out first, the short header makes the following conversions throw, and the outer catch already reports a read error. A test should load a WAV with three or more chunks before data and check the offset and size. A second test should load a truncated file with no data chunk and expect the read error rather than success.